Directive and attribute scanning in the file-based route parser mishandles quotes nested inside other quotes. For example, an apostrophe inside a double-quoted value flips the single-quote state. Everything after it is then read wrongly, or the scan throws. A quote of the other kind inside a quoted value should count as plain text.

When the scanner meets a single quote, it toggles `singleQuoted` no matter what. When it meets a double quote, it toggles `doubleQuoted` the same way, guarded only by the unexpected-quote check before it. A value like `"it's"` therefore leaves `singleQuoted` set after the closing double quote. From there the remaining characters are classified as if still inside quotes, and the equals-sign and name handling probably goes wrong. The fix is to toggle each flag only while the other quote kind is closed. The quote character still falls through to capture, so the key-value parser still sees it literally.

I am keeping the boolean-flag approach and adding a guard on each toggle rather than restructuring the scan into a state enum. The key-value parsers elsewhere need the same rule, so I am changing them together so the behaviour stays consistent: their quote branches should not fire while the other quoted state is active, so the character is kept as literal text. Tests should cover an apostrophe inside a double-quoted value and a double quote inside a single-quoted value, and check that the attributes after each value still parse correctly. They should also check that ordinary quoted values behave as before.